Editing only a layer's start or length in the keyframe panel, with the playhead away from the layer's first frame, unexpectedly changes the layer's motion: a keyframe can be added or altered and the position drifts. A new start or length should leave existing motion untouched.

Today ApplyKeyframe writes the new start and duration into the clip first, and only then asks OvWork for the working copy. OvWork resolves the layer at the cursor's time relative to the layer, through OvRelTime, and that time depends on o.Start. So after a start change, the working copy is taken at a different moment than the one the panel fields were filled for. Its rounded position or rotation then no longer matches the field values, kch becomes true, and a keyframe gets stored or moved even though the user touched only timing. The fix is to take the working copy before changing Start or Duration, so the comparison runs against the same state the fields show. Re-reading the fields after the timing change would be the wrong way round, because they describe the old moment.

When the layer is at its base, OvWork returns o itself, and that stays correct. Dropping the track on a start change is kept. A test should drag to create one key, move the playhead, change start and duration, and then check that there is still a single key at its original time and that the base CenterY is unchanged.